Several methods in the codebase use meaningless local names like num, num2 and array. This makes logic such as the bad-packet handling in the Arc16 packet reader hard to read and review. Rename these locals to describe what they hold, with no change in behaviour.

In HandleBadPacket, the count of bytes to discard is m_packetIndex + 1, capped at m_packetBuffer.Length. That count is added to GarbageBytes. The method then copies that many bytes from the start of the buffer into a new array, raises OnBadPacketReceived with a PacketAssembledEventArgs wrapping the array, and calls Reset. The logic is fine, but num and array say nothing about their purpose. I'll rename them to badByteCount and badBytes. I'm not reworking the clamp, for example with Math.Min, because this is meant to be a pure rename. Keeping the comparison and the copy exactly as they are keeps the change easy to verify.

The same cleanup applies elsewhere: decimalShift and magnitude in the macro float decoding, and matchingWeekdays in the timezone weekday walk. Other files probably need the same treatment. Behaviour must not change. A test should check that a bad packet still adds min(m_packetIndex + 1, buffer length) to GarbageBytes and delivers exactly those leading bytes in the event.